The server validation tests build their own sample environment. The static setup that hands out the server library works out the capture sample install path relative to the test binaries and creates a fresh temp local folder. This duplicates setup that other tests probably share, and it is tied to one folder layout. The server tests should use the common capture sample setup. The field-validation tests should then assert only what that sample's validation script actually produces, so they stay meaningful and do not break when the layout or the script's extra rules differ.

Today the static constructor of ServerSample sets the server-path and local-path environment variables by hand. The server path is stubs/capture/bin/CaptureSample, resolved three levels up from the test assembly, and the local path is a new Guid-named folder under the temp path. Only after that does it create the KFSInterfaceManager. I want that constructor to call the shared CaptureSample.Use() before building Kfs, so the server tests run against the same sample install as everything else. The System, System.IO and ASBU.Configuration usings are then unused and can go. I still need to check what CaptureSample.Use() sets up, in particular whether it gives each run a fresh local folder the way the old code did.

Once the tests run on the shared sample, the field tests should pin down what its script really does. The fields test currently loops over source types 1 and 2 and expects Dept to be read-only only for source type 2. It also feeds an empty InvoiceNo. I plan to call Init once with source type 1 and a batch named "fields", and give InvoiceNo a valid "123456". The test then asserts one summary string per field: name, value, IsValidated, IsReadOnly, IsSelectOnly and the count of suggested values. That fixes InvoiceNo as validated, not read-only, not select-only, with no suggestions. It fixes Dept as validated, not read-only, select-only, with two suggestions. Folding everything into one string per field makes a mismatch show every flag at once.

In the single-field test I drop the "012345" case, which expects the admin-reserved leading-zero message. I keep the six-digit length failure and the "912345" pass that also reports Dept=AR. Probably the script the shared sample uses has no leading-zero rule. I should confirm that against the script before removing the case, and not just delete a failing expectation.